Users who turn off generic notifications in settings still get general push notifications. This happens because every registration subscribes the device to the general topic. Registration should respect that preference, so people who opt out stop getting general broadcasts.

GetNotificationEnabledCountryTopics builds the topic list that goes out on every registration. It adds "generic_notifications_mcc" under a condition. It adds the country topics when isCountryLevelNotificationsEnabled is set. It always adds "generic_notifications", whatever the user has chosen. That unconditional add is why opted-out users still receive general messages. The settings service already exposes IsNotificationsGenericEnabled, so the simplest fix is to gate that one topic on the flag. It then follows the same pattern as the other conditional topics. The doc comment says the general topic is "always included", so it has to be updated too.

Edge cases: the flag's default value decides behaviour for new installs, and I probably need to check it. I also need to confirm that a registration carrying a smaller topic list actually unsubscribes the device from the topic. If it doesn't, previously registered users keep getting general messages. A test should cover both values of IsNotificationsGenericEnabled and check that "generic_notifications" is present or absent to match. It should also check that the mcc and country topics behave the same as before.